The RMSLib test class has a test, MappingMeasuresDistancesBearingsAndPoints, that exercises the GenLib.Utils Mapping helpers. The helpers are geometry utilities and have nothing to do with the class's job searching. The RMSLib tests should cover only RMSLib behaviour, so this unrelated test and the import it depends on should go.

This test class exists to check RMSLib searching: the helper above it sets a searcher's Threshold, runs Search against AppVars.dataStops, and returns the JobNumber. Among these tests sits MappingMeasuresDistancesBearingsAndPoints. It checks the results of Mapping.sphDistance, Mapping.bearingBtwPoints, and a round trip through Mapping.sphGetpt that uses the class's Long and Lat. That is pure GenLib geometry, and it is the only reason the file imports GenLib.Utils. I am deleting the test and the using directive together rather than rewriting the test to fit here, because it does not test RMSLib behaviour at all.

What still needs checking is whether these Mapping assertions are covered by tests elsewhere. If not, dropping them leaves sphDistance and bearingBtwPoints untested, and they should probably get their own home among GenLib tests. I also need to confirm that the Long and Lat members are still used by the remaining tests before deciding whether they stay. No other behaviour changes, so the remaining search tests should pass as they do now.